If a player restarts a match while the previous match's end-of-game check is still pending, that stale check can fire during the new match and show the end screen too early. Starting a match should discard any pending verdict from the earlier one.

In OnGameStateChange, the Start state only stops _peopleActionCoroutine before launching a fresh PeopleAction loop. _finishCheckCoroutine is left running, so a finish check begun in the last match keeps counting across the restart. It then reaches its verdict against the new match's timing and turns on the end UI early. The fix is to stop _finishCheckCoroutine alongside the people loop and set it to null. Nulling it matters because other code probably uses the null check to decide whether a verdict is already pending. I should look at where the coroutine is started to confirm that.

The test should play into a defend phase that schedules a verdict, then press StarGame and play the new match up to a point where the old check would already have fired. It should assert the end UI is still hidden, then wait briefly and assert it appears from the new match's own check.